The keep-awake timer callback can crash if Stop runs while a tick is in progress. The callback then touches a field that has been cleared or a timer that has been disposed, and gets a null reference or ObjectDisposedException. Stopping mid-tick should end the timer quietly.

The tick callback reads the _timer field directly. If past the stop time it disposes it and returns; otherwise at the end it calls _timer.Change to re-arm for another 30 seconds. Stop probably disposes the timer and nulls _timer from another thread. If that happens while a tick is running, the final Change hits either a null field or a disposed timer and throws on a thread-pool thread. I'll take a local copy of _timer at the top and return early if it is already null. I'll use that copy for both Dispose and Change, and catch ObjectDisposedException around Change only, since that covers Stop disposing between the snapshot and the re-arm. Adding a lock would also work, but it would need matching changes in Stop, which I'd still have to check.

A test should call Stop while a tick is running and assert that nothing throws. It should also assert that no further ticks fire afterwards.